A source file whose first line is "*BELSATRO" is always rejected with the wrong-controller message, so Belsatro sources can never be opened or handed to their generator. Such files should be accepted like every other controller header. Starting a generator should also reliably find its exe.

The header check compares Strings.Left(Temp, 8) with "*BELSATRO". That literal has nine characters, so an eight-character prefix can never equal it. AllowPost therefore stays 0 for these files, and the code shows Msg2 and jumps back to StartOver. The fix is to take nine characters, as the "*SIEMENST" line already does. I could switch to an exact-match comparison like the recent-file handler uses, but the other checks here all compare a prefix by length, so I keep that form.

Both launch points call Process.Start(StupidVar, ""), where StupidVar is usually built as DirectoryPath & "\" & name. I'll wrap it in System.IO.Path.GetFullPath so the start is given a fully resolved path rather than the raw concatenated string. The sibling launcher has the same Belsatro length bug and Shell calls that need the same treatment. Its recent-file loop stops one entry short of the other loop, which still needs a look. A test should open a "*BELSATRO" source and check that it passes the header check, and that a generator exe gets started.